The circular hollow section shape goes by the name HSS_CALVALIN, and that name says nothing about what the shape is. It appears in the database enum, the AISC mapping, drawing code and design checks. Readers expect a clear name for circular tubes, matching HSS_RECT, so the code is easier to follow and search.

In this file, the mapping from ConnectionDesignFramework.Database.SectionShapes to AISCSpecifications.SectionShapes turns HSS_CALVALIN into AISCSpecifications.SectionShapes.HSS_CALVALIN. Elsewhere the same member marks a section as a circular tube. IsCircular tests for it, the truss code builds a CircularTubeSection from it, and the AS4100 code picks the CHS formulas for it. The name is unclear, and it sits beside HSS_RECT. I am renaming it to HSS_CIRC everywhere it appears rather than adding an alias. A second name for the same value would leave two spellings in use and keep the confusing one alive.

The rename has to cover both enums, every switch and comparison, the drawing helper SectionHSSCalvalinWelded, the brace class TBraceHSSCalvalin, and the doc comments. Anything that stores the enum by name, such as a saved database, probably needs a look so existing data still loads. Enums backed by numbers should keep their values, but I will check that. A test should confirm that a circular section still maps to the AISC circular shape and still reports IsCircular as true.